Several style properties on GraphicStyle can be set but never read back. These are the line colour, width and dash style, the fill colour, the pattern fore and back colours, the pattern resource ID, the first gradient colour and the gradient type. Code that has to show a style's current values cannot get them. This includes the format dialog's tabs and a shape drawing itself into a preview rectangle. Each of these properties should return the value the native style currently holds. When the style has no native object behind it, the property should return a sensible default.

Right now the LineColor, LineWidth, LineStyle, FillColor, FillPatternForeColor, FillPatternBackColor, FillPatternResourceID, FillGradientColor1 and FillGradientType properties on GraphicStyle have only setters. Each setter checks whether m_pGNXStyle is non-null and, if so, pushes the value into the native GNXGraphicStyle through Module1. No getter exists, so nothing in managed code can read these values. The new Shape.Draw reads style.LineColor, LineWidth and LineStyle to build its Pen and also uses FillBrush. The format dialog's line tab has to load the current values into its combos. Both of these need readers.

The natural shape for each getter follows the setter. It checks m_pGNXStyle against null, calls the matching Module1.GS_Get* function, converts the result, and calls GC.KeepAlive(this) so the wrapper cannot be collected while the native pointer is in use. For colours I can reuse GraphicStyle.ConvertToColor on the COLORREF, and for the dash style ConvertToDashStyle on GS_GetPenStyle. Width and gradient type come back as integers that I cast to DxAPILineWidth and DxAPIGradientType. The pattern resource ID is already a uint and goes through unchanged.

Another option is the generic Read<T>(name, def) helper in the partial class, which looks values up by a string key name. I'm keeping these core properties on their dedicated typed native getters instead. Their setters already use the dedicated calls, and FillGradientColor2 in the same partial class reads through GS_GetGradient2 rather than Read. Going through a string key for one side only could let get and set drift apart.

The null case needs care. A GraphicStyle with no native style must not throw, because Shape.GStyle may hand out a bare new GraphicStyle() for a locally made shape, and Draw falls back to new GraphicStyle() as well. The defaults I pick describe a plain shape:
- black line, default width, solid dash;
- white fill;
- black pattern foreground on a white background, pattern ID 0;
- white first gradient colour, horizontal gradient type.

These match what a preview should look like when nothing has been set yet. Draw converts LineWidth to an int and clamps it with Math.Max(1, …), so LineWidthDefault is fine even if its numeric value is small. I do still need to check whether the enum values match the native integers one to one. If they don't, the casts would yield values that are not defined in the enum.

Apart from these accessors, the Module1 entry points GS_GetLineColor, GS_GetLineWidth, GS_GetPenStyle, GS_GetFillColor, GS_GetPatternFore, GS_GetPatternBack, GS_GetPattern, GS_GetGradient1 and GS_GetGradientType must exist with matching signatures. That probably needs a look alongside the new partial class. Property order within each block doesn't matter, but the property has to stay unsafe because it uses the pointer type.

A test should pin down two things. First, a round trip through set then get on a native-backed style must return the same colour, width, dash style, pattern ID and gradient type. Colours need particular attention here, since ConvertToCOLORREF drops alpha. Second, each getter on a GraphicStyle with a null native pointer must return the documented default and must not throw.